When a received message header carries a length that cannot be held in memory, allocating the payload buffer throws and takes down the receive path. Such a header should count as corrupt: log it and skip it, so the connection can resynchronise and keep receiving later valid messages.

Once the header bytes are parsed and m_message.Id is set, the receive loop immediately allocates m_message.Payload as a byte array of m_message.Length and switches m_receiveState to ReceiveState.Payload. A garbled length makes that allocation throw OutOfMemoryException or OverflowException. Nothing around the allocation catches either, so one bad header can end receiving altogether instead of costing a single message.

I want to wrap only the allocation, the state switch and the debug log, and catch just those two exceptions. In that case I log the length and leave m_receiveState as it is, so the loop probably goes back to hunting for a header. I'm not adding a maximum-length check, because no limit appears in this code. Catching only these two failures covers exactly the lengths that cannot be allocated and lets any other exception propagate as before. One consequence is that the message can be left with no payload, probably null. Equals and GetHashCode on Message should treat a missing payload as an empty one. A test should feed a header with an impossible length and check three things: nothing throws, the state does not become Payload, and a valid message sent afterwards is still received.